The parameter and local names in this class, such as `vv` and `iss`, are cryptic. They make the load path, the hash helper and the multi-copy check harder to follow than they need to be. I want them to have one clear, consistent name for "the value being handled", and the doc comment example should match. Behaviour must stay exactly the same.

Right now the load routine reads the stored float into a local called `vv`. It passes that to `checkHash`, `assignAll` and `calcHash`. `calcHash` takes its argument as `vv`, and `checkMulti` takes its argument as `iss`. All three mean the same thing, the plain value the class holds, yet they carry unrelated names. The summary example on `calcHash` also says "vv 10", which only makes sense if you already know the parameter name. I am renaming all of them to `value`, one word that reads naturally in every spot, rather than giving each method its own name. The doc example should then say "value 10" with the same numbers.

In C#, `value` is contextual only inside set accessors and event add/remove accessors, so it is legal here as a local and as a parameter. I still need to check whether the class has a field or property named `value` that these would shadow. `calcHash` and `checkMulti` are private, so callers within the class only, and any named arguments there, still need a look. No other files change alongside this. A test should confirm that nothing moves. A stored value with matching keys still loads and is reassigned. A mismatch still resets everything to zero. `checkMulti` still returns true only when every entry in `_vars` equals the argument.